Several test classes each carry their own copy of the same setup and reflection helpers: the HTML-engine preparation (setting the browser engine variable and copying the index.txt page shell next to the runner), plus helpers that invoke a handler, read a private field and query the server store. The copies have already drifted apart. One shared version is wanted, so that a fix lands once and every suite behaves the same way.

Right now the ApprovalTests constructor sets MONO_BROWSER_ENGINE to webkit and copies index.txt from the test assembly's folder into Application.StartupPath when it is missing, then shows the host. The class also defines private static Call, F and Q. NoteTests holds identical code. Two other suites have an F that reads only the object's own type, without walking up to base classes. That drift is the real cost of the copies.

I am moving all of these into Stand as public statics. Call keeps the sender-null, EventArgs.Empty default, F walks up the base types, Q goes through server::SoldevexServer.Store.P directly, and UseHtmlEngine holds the engine and index.txt setup. Each suite then pulls them in with using static Soldevex.Tests.Stand. I chose a static import over a common base class because the suites already build a Stand instance and differ in their constructors. Here the constructor shrinks to UseHtmlEngine() followed by host.Show().

The two suites that return object from Call keep their own version. Their class member should take precedence over the imported one, which I should confirm compiles without ambiguity. I am leaving the All constant in place, since the class probably still uses it elsewhere. No behaviour should change, so the existing tests passing is the check, including those that read inherited fields.